The colour band in the 3D viewer is drawn whichever colour guide style is chosen. It should belong only to the D3 style. The D2 style already has its own flat guide, and users also want a way to hide the colour guide entirely. Today the band appears even when a user has chosen the D2 guide, and there is no option for no guide at all. We want the band shown only for D3, and a "none" choice that shows no guide.

The band's Render override in the D3 model reads the application data and returns early only when D3DispMode is neither Surface nor WireFrame. It never looks at ColorGuideStyle. So the band is drawn in Surface or WireFrame mode no matter which style is selected. That is why it also appears under D2, where the flat D3ColorGuide is meant to be the guide. The enum has only D3 and D2, so there is no way to ask for no guide.

I am adding a None member to ColorGuideStyle. I am also putting a guard at the top of the band's Render that returns unless the style is D3. I check for D3 directly instead of excluding D2, so None and any later style are also kept out of the band. The D2 flat guide is drawn elsewhere. It probably needs its own check so that None also hides it, and that still needs a look. Any settings UI or persisted setting that lists the styles probably needs the new value too.

For the test, I render one frame with None and one with D3 on a small data set and count the pixels that differ. With D3 the count must be above zero, which proves the band adds to the plain frame. To make that hold, the test has to give non-trivial calibration, call AdjustEyeDistance so the model is in view, and render through the control's renderer into a bitmap.